On the main menu, two dismissals can leave the player stuck: cancelling the login prompt, and answering NO to the "Are you sure you wish to quit?" question after Back. Afterwards the menu should still answer taps, stay in guest mode after a cancelled login, and show the same buttons.

Today, answering NO on the quit popup sends the machine to MainMenuState instead of staying on the screen where Back was pressed. When that screen is already the main menu, this probably rebuilds or re-enters the menu and leaves its buttons unresponsive. A cancelled login likely has the same effect: the menu never takes back input. I want NO to just hide the ConfirmationPopup and keep the current state's GameObject. The state-machine test then checks the same object instead of a new MainMenuState. I am not adding a special case for the menu. A cancelled login should return control to the menu without switching out of guest mode.

In the menu tests I want two checks. First, tap LoginButton and press Cancel. The four buttons, PlayChallengeButton, OptionsButton, PowerupsButton and LoginButton, must still be listed. A real login must then still work from there. Second, before the options walk-through, press Back and then NO, and tap OptionsButton. It must still reach OptionsState. That shows the menu still answers after the popup is dismissed.